On PCs set to a locale that uses a comma as the decimal separator, the float scale values sent to the device come out as "1,5" instead of "1.5". The device then misreads the command, because commas already separate the arguments. The numbers must always go out with a dot, whatever the Windows regional settings.

When ScaleFloatSupported is true, the "scale B,4,…" and "scale B,1,…" commands are built by concatenating scaletempfloatlow and scaletempfloathigh straight into the string. That uses the current culture's formatting. Under a German or similar locale the decimal point becomes a comma. The firmware probably splits its arguments on commas, so it would see the wrong number of fields or the wrong values. The fix is to format both values with CultureInfo.InvariantCulture at each call site. I'm not setting the thread culture globally, because that would also change how numbers look in the UI. The integer branch in the else path doesn't need this.

The same bug shows up elsewhere: the cic tdiam command formats sightTubeDiam with a bare ToString(). It needs the same invariant formatting. Other places that build serial or Modbus commands from floats probably need the same check.

A test should run with the current culture set to de-DE and assert that the command text contains a dot decimal, for example "scale B,4,1.5,2.5".